The Translator provider no longer fits the rest of the solution, which is moving to Umbraco 8. Elsewhere the old static context is giving way to constructor injection, and results are expressed with Umbraco's own attempt type rather than the package's separate attempt wrapper. The provider still takes the old context in its constructor and returns the old wrapper from Cancel, Check, Remove and Submit. It needs to build and be resolvable again on the new platform. Its behaviour must not change: cancelling, removing and submitting always succeed, and checking always reports "no changes".

Today TranslatorProvider takes a TranslationManagerContext and an ILogger in its constructor but uses neither. Its four async operations return TranslationAttempt<TranslationJob>. Cancel and Remove succeed with the job unchanged. Submit sets job.Status to JobStatus.Submitted and then succeeds. Check fails with the plain string "no changes". There is also a leftover Semver import that nothing in this class needs. The rest of the solution is being rebuilt around Umbraco 8 composition. The component now gets its services by injection, the API controller gets its core services by injection but still takes LangUserService from TranslatorContext.Current and returns Umbraco's PagedResult, and the job service returns Umbraco's Attempt<TranslationJob>. So ITranslationProvider probably now expects Umbraco.Core's Attempt too, and the old context type may be going away entirely.

I'll drop the context parameter and keep only ILogger. The provider never used the context, and keeping the parameter would tie DI registration to a type that is being retired. I'll switch every return type to Attempt<TranslationJob>. For the success cases I can use Attempt.Succeed(job). Umbraco's Fail has no string overload, so Check will need Attempt<TranslationJob>.Fail with an Exception carrying "no changes". Keeping the same text matters because any caller or log that reads the failure reason should see the same message. I'll replace the Semver import with Umbraco.Core. I still need to check how providers get registered under the new composer, and whether any remaining code constructs this provider with the two-argument signature.

Tests should pin the behaviour down across the migration. Check must return a failed attempt whose exception message is exactly "no changes", so that a check never advances a job on its own. Submit must return success with the same job instance and with Status set to Submitted. Cancel and Remove must succeed and return the job untouched. A composition test should also confirm that the provider resolves with only a logger available.